The station lookups in TrainTrack use a lambda parameter called `name1` even though it holds a StationInfo entry, not a name. This is confusing next to the real `name` argument. Readers should be able to follow these lookups without misreading them. Nothing about how they behave should change.

Both `GetStation(string name)` and `GetIndexStation` search the `Stations` list with a predicate whose parameter is `name1`. That parameter is a StationInfo, and the predicate reads `name1.Station.StationName` and compares it to the requested name. Sitting next to the method's own `name` argument, `name1` looks like a second string and hides what the list actually holds. I'll rename it to `info`. That says what the element is and no longer clashes with `name`. I considered pulling the two predicates into a shared helper, but that is more than a naming fix needs.

The renamed parameter stays local to each lambda, so nothing else has to change. Behaviour should stay exactly the same. `GetStation` still uses `FindLast`, so with duplicate names the latest entry wins, as its comment says, and it returns null when nothing matches. `GetIndexStation` still uses `FindIndex`, which gives the first match and -1 when there is none. I'm doing the same kind of cleanup in `PassengerAI.Pathfind`, where `list` and `list2` become `path` and `nextBranch`. Existing tests for these lookups, including the duplicate-name and missing-name cases, should pass unchanged.